The gain acclimation feature creates its parameter value providers as read-only. That covers the step counter, the gain offset vector and the per-step flags vectors. The feature needs to update these parameters, for example to advance the acclimation step or adjust offsets, and read-only access blocks this. These parameters should be writable through the feature so acclimation state can actually change during a fitting session.

Right now the constructor asks parameterValueProviderFactory for providers with ParameterPermission.ReadOnly. That applies to _stepCounterPvp (int), _gainOffsetPvp (IList<double>), and each entry of _flagsVectorStepPvps, which is filled in a loop over _flagVectorStepsParameterIdentifiers. With read-only permission, any code that tries to write the step counter, offsets or flags either can't or is refused by the provider. The fix is to request ParameterPermission.ReadWrite for all three kinds of provider, keeping the same identifiers and value types. I'm changing all of them rather than only the step counter. Acclimation state is the counter together with the offsets and per-step flags, so allowing writes to just one would leave the others inconsistent.

The loop still runs only up to the identifier count into a fixed six-slot array. As the comment there notes, slots past that count stay empty, and more than six identifiers would throw. I'm leaving that sizing untouched. Whatever writes through these providers probably still needs a look to check that it uses the permission correctly. A test should assert that the factory is called with ReadWrite for the step counter, the gain offset and every flags-vector identifier, and that a write through each provider is accepted.